Batch processes for payments, and the matching processes for invoices, purchase orders and requests for quotation, pick up every record found in any user's basket rather than only the current user's. Running a batch process can therefore act on records that someone else bagged. A record bagged by two users can also come back twice and be processed twice. Each process should work only on what the logged-in user put in their own basket, with each record appearing once, so that users cannot interfere with one another's batches.

In basket mode the payments listing builds its SQL by joining COM_Pagos to COM_Vencimientos and COM_FacturasCabecera. It then inner-joins COM_Pagos_Bolsa on idPago, filters on fechaBorrado IS null, and ignores the id list. Nothing in that join looks at who owns the basket row. Every user's basket rows are matched, and a payment bagged by two users yields two rows. That is why the listing leaks other users' selections and duplicates records.

My fix is to narrow the join itself to the current user's basket. I add COM_Pagos_Bolsa.idUsuario=@idUsuario to the join condition and take the value from Variables.G_MDL_USUARIOVALIDADO_MODELO.id. I pass it as a SqlParameter and do not splice it into the string, so the query text stays fixed and the value is bound properly. I keep a parameter list that is empty on the non-basket path and always pass it to SqlQuery. That lets one call serve both branches, and the id-list branch keeps building its SQL as it does now. Putting the filter in the ON clause or in the WHERE clause behaves the same for an inner join. I put it in the ON clause because it describes which basket rows belong to the join.

The same pattern belongs in the invoice, request-for-quotation and purchase-order listings, and their doc comments need updating to say "current user's rows". A test should insert a second user and bag one record under both users and another record under the other user only. It should then check that the process listing returns just the own record, exactly once, for each of the four entity types.